Two tournament tests in the multiplayer test class both contain the same loop. It walks through the tournament table's two stages and picks the map for the first round of each. The test that plays every round to the winner and checks the save has a copy, and so does a later tournament test that scores a single game. Any change to how stage maps are picked now has to be made in both places, and the copies can drift apart. The wanted outcome is one shared, documented definition of that map-picking sequence, with both tests behaving exactly as they do today.

Both tournament tests open the table with Menu_TOUR_TYPE.NextPage and then run the same loop. It goes from s equal to 1 down to 0. For each stage it waits 100 frames, taps the arrow at "Menu_TOUR_TABLE.STAGES.(1 - s).MoveState.s" to turn the table to stage s, and waits another 100 frames. Then it taps "STAGES.s.Rounds.0.OnDownMAP" to pick the first round's map and presses MenuManager.CloseCurrent to close the picker. The arrow index is built from the other stage, because the arrow sits on the stage that is currently showing. That detail is easy to get wrong if the loop is copied by hand, and it is a good reason to keep a single copy with a comment explaining it.

I plan a private static helper in the test class, called RoundMaps, with no parameters. It uses only the static Host calls and always handles the same two stages, so there is nothing to pass in. I could make the stage count a parameter, but both callers use two stages, so that would be a guess about the future. The helper's body should be the current loop unchanged, including the frame waits and the order of the calls. The tests depend on that timing, and any change would turn a refactor into a change in behaviour. I will put a comment above the helper saying that the arrow turns the table and the map button then picks the map.

Both call sites come after NextPage. In the first test the call follows the assertion on STAGES[0] player names, so that assertion still runs before any map is picked. No other code changes. There is no new behaviour to test, so the proof is that both existing tests still pass. That covers the first test's three rounds to the winner and the later test's count of 4 games in currentGame.